The SMTP service upload action reports its two failure paths differently. When the SMTP client cannot be created or connected, the result carries a Failure status. When sending fails, it carries Error. Anything that checks for Error therefore does not treat a connection failure the way it treats a send failure. Both failures should report the same error status, consistent with the client-side upload provider. Success results should also be written the same way across this action.

Today the service-side action builds every result with the two-argument ActionResult constructor. On success it passes null as the message: after adding the built-in upload fields, from the custom-fields method, when To, CC and BCC are all blank, and after a successful send. The two failure paths differ. If CreateAndConnectSmtpClient returns false, the action returns StatusCodes.Failure with the error. If SendEmail returns false, it returns StatusCodes.Error. A host or test that looks for Error, which is what the send path and the client-side provider use for both connect and send failures, would not match the connect failure.

I'll switch the connect-failure path to StatusCodes.Error so both failures report the same code. I'm not adding yet another alias to cover Failure. The result enums elsewhere are being extended with aliases such as Failed = Error, but folding this path onto the existing Error member is clearer than depending on an alias. For the success returns I'll drop the explicit null and use the single-argument form. That probably relies on the message parameter being optional or on an overload, and I still need to check that this compiles. The blank-recipient case must stay a Success so the batch continues without opening an SMTP connection.

A test should check two things. First, a connect failure and a send failure both produce the Error status and pass the error text through. Second, a document with no To, CC or BCC returns Success and never calls CreateAndConnectSmtpClient. I also need to look at any other place in the project that still returns StatusCodes.Failure.